The SLA escalation test for human tasks depends on the real wall clock. The engine stamps the task with system time, while the test passes DateTimeOffset.UtcNow and then UtcNow plus six minutes to the escalation service. That only shows escalation happens "somewhere after" a five-minute SLA. It cannot tell whether the deadline is measured from the task's creation, whether escalation fires exactly at the boundary, or which task was escalated. I want the test on a controllable clock shared by the engine and the escalation service, and I want it to pin the exact deadline and the contents of the escalated event.

Right now RuntimeHost always builds its WorkflowEngine with a new SystemClockPort. The test gives HumanTaskSlaEscalationService a different SystemClockPort and feeds ProcessDueEscalationsAsync times taken from DateTimeOffset.UtcNow. The engine's creation timestamp and the test's "now" come from two separate readings of real time, so the test can only use loose margins: check at "now", then at six minutes. It never checks that five minutes is the threshold. It also only asserts the ReasonCode, not which task was escalated or when the escalation was recorded.

I'll let RuntimeHost and its Build method take an optional IClockPort and fall back to SystemClockPort when none is given, so other callers behave as before. In the test, a small private clock class with a settable UtcNow, starting at UnixEpoch, goes to both the host and the SLA service. A shared fake clock is better than passing made-up instants into ProcessDueEscalationsAsync alone. The engine records the task creation time and probably the escalation's RecordedAt from its own clock, so both sides need the same time source or the deadline can't be checked exactly.

The test should first read the HumanTaskCreatedEvent to get the TaskId. It then advances the clock four minutes and asserts nothing escalates. Next it advances one more minute, which lands exactly on the five-minute deadline, and asserts that escalation happens. That pins the boundary as inclusive. I need to confirm the service treats a deadline equal to now as due, or this step fails. Finally the test asserts the tuple of TaskId, "SLA_BREACH" and RecordedAt equal to the clock's current time. That checks that RecordedAt comes from the injected clock rather than from system time.